Several scripts use vague local names such as temp, newList, audio1, yes, tList, r, nearestOrb and dlimitLeft, which makes the level-loading, audio, orb-snapping and power-bar code hard to follow. In the level designer, one comment also contradicts another: the loader's comment says an unrecognised brick count makes layout selection fail on a null value, while the selection method's own comment says such a count keeps the board as it is. I want clear names and consistent comments so the code can be maintained safely, with no change in behaviour.

In the level designer, SelectLayout instantiates one of two prefabs from brickLayOutPrefabs when the count is 77 or 71. It holds the result in a local called temp, copies the old layout's localPosition onto it, destroys allTheBricksOnBoard and returns it. The loader calls it with posList.Count and then collects the bricks with GetComponentsInChildren, skipping the root transform into a list called newList. Neither name says what it holds. I'll rename temp to newLayout, because it is the replacement layout. I'll rename newList to justBricks, because the Skip(1) is there to drop the root and leave only the bricks. The comment about justBricks[i] going out of range has to follow the rename.

The loader's comment claims that a count other than 77 or 71 makes SelectLayout fail on a null temp. SelectLayout's own comment says any other count, including 0 from a failed parse, keeps the board as it is. I'll check the else branch to confirm it really leaves the board alone, then reword the loader's comment to match. I'm only fixing a stale comment, not changing behaviour.

The other scripts get the same treatment. In PlayAudio, audio1 becomes source. In OrbScrollContent, nearestOrb becomes nearestDistance and dlimitLeft becomes distanceToCentre, since they hold distances and not orbs or limits. In PowerBar, yes, tList and r become isUnlocked, powers and powerInd, and the comments that mention them are updated. A test should confirm that behaviour is unchanged: counts of 77 and 71 pick the matching prefab at the old position, and bricks still map to posList in hierarchy order.